Several WinCE demo forms have event handlers that still carry default or leftover names. On the 14443B form, the user-area read button fires `button1_Click`, system read fires `button2_Click_1`, card wake-up fires `button5_Click`, and so on. Elsewhere there are `Form1_Load` on a form that is not called Form1, and "More..." link labels wired to `btnMore_Click` or `btnhelp_Click`. This makes the code hard to follow and easy to miswire. Each handler should be named after the control or form it serves. Behaviour must not change, and the existing UI tests that drive these handlers by name must keep passing.

Right now the 14443B form's designer wires each renamed button to a handler with a generic name. `btnUserRead` goes to `button1_Click`, `btnSystemRead` to `button2_Click_1`, `btnUserWrite` to `button3_Click`, `btnSystemWrite` to `button4_Click`, `btnCardWake` to `button5_Click`, `btnSetPassword` to `button6_Click`, and `btnSendMAC` to `button7_Click`. The controls were given meaningful names but their handlers never were. The barcode 2D soft demo has the same problem at form level. `Form1_Load`, `Form1_Closed` and `Form1_KeyDown` sit on a form named `Barcode2D_softDemo`, and its scan button and checkbox go to `button1_Click` and `checkBox1_Click`. The LF and ISO15693 forms attach `linkLabel_more.Click` to handlers named as if they belonged to a button.

I want to rename every handler to the ControlName_Event pattern the designer would produce for the current control names, for example `btnUserRead_Click` and `Barcode2D_softDemo_Load`. I could leave the methods alone and add comments, or add thin wrappers with good names. Both keep two names for one thing, and the designer's own convention is the one the next person will expect. A plain rename leaves each method body untouched, so behaviour stays identical.

The trap is that the tests do not call these handlers through the compiler. The 14443B tests go through `Ui.Click(f, "...")`, the `Answer(f, "...", ...)` helper, and `[InlineData]` strings in the theory. All of them look up the method by name, probably by reflection. A rename that misses one of those strings still builds and only fails when the test runs. So I have to update every string in this test file: the wake-up call in the form factory, the user write and read cases, the out-of-sector and system-read cases, and the three theory rows for system write, password setting and MAC sending. The `button8_Click` row keeps its name. That handler is not part of this rename, though its control probably deserves the same treatment later, and that still needs a look.

Some direct calls also need updating. In the barcode demo, both key handlers call `this.button1_Click(null, null)`, and those calls must become `btnScan_Click`. The XML doc on the 14443B `Dispose` says the native reader is freed in `Form1_Closed`. It should name the form's actual closed handler, `RFID_14443B_Closed`, so the comment doesn't point at something that no longer exists. I'll also search the other forms in the project for similar leftover names and for string references to them.

For tests, the assertions themselves should not move. The write still reports "User area3Write data successfully.。", the read still returns the "User Area3:B20C00…" payload, and the system read still returns "System Area:B608003BB2110010800002". The theory replies, such as "Security setting succeeded!01-00-0A", stay the same too. Because the tests resolve handlers by string, a passing run shows that each new name exists and is still the handler behind the same behaviour. That is exactly what a pure rename has to prove.